In the category filter tree, subcategories whose parent category is inactive show up at the top level, because the parent itself is not shown. Ticking such a subcategory does not reliably stay ticked, and it is not treated as a full selection. Each of these orphaned subcategories should behave like an ordinary top-level entry: a tick stays checked and counts as a full selection, including its own subcategories. Otherwise users cannot filter on them.

The view model is built from the active categories only, so an inactive parent such as Altbau is left out of the tree, while its active children Garage and Nebenkosten appear at the top level. The tick rules probably still look up the parent of an item by the category's parent reference and try to work out a combined or partial state for it. Since that parent is not an item in the tree, the orphaned child's state and its MitUnterkategorie flag probably come out wrong. The fix I want decides parenthood from the tree's own structure: an item without a parent item in the tree is a root, whatever the underlying data says. That is better than adding the inactive parent back as a hidden node, which would bring the propagation rules into play for a category the user cannot see.

In the existing tick test, after the Wohnen and Miete checks, I tick Garage and then Nebenkosten, which share the inactive parent. Each should keep IsChecked true, so ticking the second must not change the first. Nebenkosten should also carry MitUnterkategorie as a root does. Because the fixture now has these extra categories, assertions that count or list states may need a look, along with the summary comment on the test class.